When a DB2Parameter is cloned and the clone is added to a command, the value does not reach the database correctly. Inserting "apple" through a cloned parameter should store "apple", exactly as the original parameter would. Cloning parameters is common, so a copy must behave the same as its source.

The copy routine in the parameter class copies fields such as m_explicitType, m_inferredType, m_dbTypeObject, m_bEnablePutData and m_bUserSpecifiedSize onto the destination, and the types are shared between copies. It does not copy m_iValueByteLength. That field probably holds the byte length worked out when the value was set. Because the clone never gets it, it likely stays at a default, and the value is bound with the wrong length. A string is then sent truncated or empty. The fix is to copy m_iValueByteLength together with the other fields. Working the length out again at bind time would also do the job, but it adds a second code path, whereas the copy routine already carries the rest of the value's state.

The test should build a parameter from a name and a string, and check that DbType is inferred as String. It then clones the parameter through ICloneable and inserts the clone. Finally it reads the row back and checks that the stored name is exactly "apple". A wrong byte length would make that comparison fail. I still need to check whether any other cached per-value field is also missed by the copy.